The personal assistance clients page no longer compiles. The `DefaultClientsTab` enum under `Settings` has renamed members, and the page still refers to the old `ClientsTab` and `LastVisitedTab` values. The page should build again and keep its behaviour: only the list that matches the configured start tab is shown at startup.

The page keeps a fallback `startTab` field set to a `Settings.DefaultClientsTab` value. After both list layouts are built, it hides `clientsListLayout` unless the start tab is the clients tab, and hides `latestClientsListLayout` unless it is the last-visited tab. The enum members are now `Clients` and `VisitedClients`, so the three references to `ClientsTab` and `LastVisitedTab` no longer resolve. I map `ClientsTab` to `Clients` and `LastVisitedTab` to `VisitedClients`. The comparisons stay as they are, so exactly one list stays visible whenever the start tab is one of these two values.

The name `Settings` is also risky. The page imports several namespaces, and one of them may bring in another `Settings` type or namespace, in which case the name would be ambiguous. I add an explicit alias to `DalviDex.AssistedLiving.Settings` rather than writing the fully qualified name at each use, because the alias keeps the existing lines short. Other pages that use `DefaultClientsTab` probably need the same renaming, and I still need to check them. A test should check that each start tab value leaves only its matching list visible.